The world flight test exercises the start pose, the radar readout, the ILS deviations and a landing at ARP1. It leaves three behaviours unchecked. The first is the floating origin, where the world should shift back a full tile when the aircraft crosses into the next one. The second is the HUD target marks, which should carry the idents of the airports in range. The third is the radar key, which should step to the far end of the runway and then on to the next airport. The headless test host also has no target marks to inspect, so these behaviours can regress unnoticed.

The test already places the aircraft 9 km south of JFK, reads the navigation state for ARP1 and flies an ILS approach to a landing. For the floating origin, I can remember LGA's position and move the aircraft one LatitudeHeight north with SetPosition. After a second of simulation, LGA's z should have dropped by exactly that tile height, within a metre. I do this before the radar checks so that bearing and distance are measured after the shift. That also shows nav.Distance and nav.Heading survive the re-origin. It does not need a separate test.

The HUD marks need the test host to build them. Today the host scene has the navigation manager but nothing under "Navigation/TargetMarks". The plan is an inactive "Mark" template holding Waypoint, Target, TargetAquired, TargetID and TargetDistance children, with GUITargetMarks pointing at it as MarkPrefab. The GUIText objects named TargetID then give a direct, order-independent check. Sorting the ident texts should yield exactly ARP1 and KJFK. Using GetComponentsInChildren without includeInactive probably skips the hidden template, so I should confirm that the template's empty text is not collected.

For the radar key I add steps after the landing at ARP1, once the state is ATTERRATOBASE. One R tap should switch CurrentILS to runway 22, the opposite end of 04. A second tap should move the target to KJFK on 13R. I let a frame pass after the second tap because the navigation state probably only refreshes on update. If the pair asserts on the ident alone, a stale state would pass, so both ident and runway are checked together.